Random hex strings never contain the letter F, so they cover only 15 of the 16 hex digits and the existing test accepts that. Separately, the obscured float property does not reliably return the exact value that was stored; reading it back can give a slightly different float. Hex output should use all sixteen digits, and the secured float should read back exactly what was written.

GetRandomHexNumber builds its result from the character set "ABCDE0123456789", so F can never appear. The current test only checks `^[A-E0-9]{10}$`, which locks the bug in rather than catching it. The fix is to add F to the set, not to change GetRandomWithCharSet. For the test, a ten-character sample is too short to prove coverage. I will generate 3000 characters, match `^[A-F0-9]{3000}$`, and assert that the sorted distinct characters are exactly "0123456789ABCDEF". With 3000 draws, the chance of missing a digit by luck is negligible.

PGFloatSec keeps `val` as `value + sign` and returns `val - sign`, with both stored as float. Whenever sign is non-zero (it is probably a random offset set elsewhere), the addition rounds to float precision, and the subtraction does not restore the original bits. I will store `val` and `sign` as double and cast back to float in the getter. A float widens exactly to double, and the extra precision should make the round trip return the original float. The public API stays float, and the callback still receives the caller's original value. The test should construct an instance with a starting value of 0.1f and a callback and check that the read-back is exactly 0.1f. It should then set 12.34f and assert that the callback received 12.34f, in order, between the PGInt and PGVector3 notifications, and that Value reads back exactly 12.34f. I also need to check that the constructors, which I have not changed, assign the double fields without losing precision.